ContourPlotFrm reaches its controls and worker through accessor calls like GetPanel54(), GetRenderWorker() and get_ContourPanel05() instead of plain properties. The naming is inconsistent and harder to read than it needs to be. The form's code should refer to controls such as Panel54, Panel83 and RenderWorker directly, with behaviour unchanged, so the partial class files read the same way.

In this file the axis-scale handling toggles Panel54 and Panel83 through GetPanel54() and GetPanel83(). For scale 1 the panel is disabled and its two buttons enabled, and scale 2 does the reverse. The render path starts the background job with GetRenderWorker().RunWorkerAsync, passing ContourPlot and PlotInput. Other partials of ContourPlotFrm are moving the same way: get_ContourPanel05(), GetTextBoxNCSlot70(), GetRenderWorker()/SetRenderWorker() and GetPreviewPictureBox()/SetPreviewPictureBox() become direct property access. This file should follow so the class stays consistent.

I'm only swapping the accessor calls for the members Panel54, Panel83 and RenderWorker. The enable/disable logic, the _dataOffset handling and the worker arguments stay exactly as they are. I'm leaving GetButtonThree2(), GetButtonFour(), GetButtonOne() and GetButtonTwo2() alone for now, since those still need their own pass. I still need to confirm that RenderWorker is the same instance DoWork uses, because the other partial now reads and writes RenderWorker directly. A test should check that switching each axis scale between 1 and 2 toggles the panel and the buttons as before, and that a render still starts.